The chat-room and message-sending code in NetCore fills protocol fields with bare numbers: platform type 4, QoS flag 1, method ID 28720, resource type 4. Nobody can tell what these values mean without digging through protocol definitions, and a typo or a protocol change would go unnoticed. The code should state each value's meaning by name while sending exactly the same bytes on the wire.

Today the conversation methods build their requests from literals. Joining and exiting a chat room both set LoginConvRequest.PlatformType to 4. Sending a message sets QosFlag to 1 and puts MethodId 28720 in the RequestMsg. The Package.Rpc.Uri target gets ResourceType 4. The code works, but the two 4s mean unrelated things, and nothing explains why 1 or 28720 is chosen. I want each value to come from the named protocol enums: IMSPlatformType.IMPlatformTypeWEB, IMSQosFlag.IMSQosOnlyOnline, ConversationServer.Methods.Rpc.CmdIDs.EndConvMsg and IMSUriResourceType.IMUriResourceTypeConversation. I cast each one to the field's type, int or uint.

Local constants in this file would be a lighter fix, but they would duplicate the protocol definitions and could drift from them. Using the existing enums keeps one source of truth. The main risk is a silent value change, so I still need to confirm that each enum member equals the literal it replaces (4, 1, 28720 and 4). EndConvMsg is an odd name for a send command, so that one needs a close look. A test should encode the join, exit and send requests and assert that the serialized bytes match what the literals produced before. I'm also dropping the redundant token.Length == 0 check that follows IsNullOrEmpty in the HTTP tools.